A part's sinter frame can't be picked in the model scene today. Clicking on a frame either hits nothing or hits something else. The frame should be pickable like the part's prep lines, screw channels, connectors and sinter pins. Where the frame and its part are hit at the same depth, the part should win, so that selecting parts keeps working.

The pickable list in ModelScene walks each nested part and adds entries for its prep lines, screw channels, connectors and non-deleted sinter pins. There is no entry for np.SFrame, so a frame set from the connector panel can never be picked. Only parts that have a frame should get one, so I guard on SFrame being non-null. The frame needs a world box. A frame surrounds its part, so I compute it from the part's bounding box. I widen it sideways by the wall thickness plus the base's extended width, and extend it downward by the base height. That helper belongs next to the other box helpers in EngineGeometry, as FrameBox.

The frame box encloses the part, so the two overlap almost everywhere. I give the frame the part's own filter value, line, and rank 1, so a tie at equal depth resolves to the part. The rank semantics still need a look to confirm that a higher number loses. I also update the class summary to list frames. A test should pin that clicking the frame's wall picks the frame, and that clicking on the part still picks the part. It should also check that the box grows as the typed wall thickness, extended width and base height grow.